The end-to-end test connects the client to a hardcoded loopback address and the test server's port. It never checks the address the client would really use. The test should reach the server through the same ip and port the client resolves, so a broken lookup fails the test.

Right now the test registers NetworkManager, ResourceManager and DownLoadAllStoryFile on AppFacade. It then calls net.Connect with "127.0.0.1" and (short)server.TcpPort. The way the game chooses where to connect is never exercised. If the ip/port lookup returned something wrong, this test would still pass.

I'll register UpFile through AddManager, the same way as the other managers. Then I'll take the target from up.GetIp() and up.GetPort(), so the test connects the way the client does. GetPort returns a string, so I parse it with short.Parse. A non-numeric or out-of-range value would throw there, which is a clear failure. I still need to check that the earlier setup makes UpFile report the test server's address and TcpPort; probably the recorded server entry has to point at it. The test should pin that the connected flag becomes true in RunUntil when the target comes only from UpFile.